When a gear is cloned, the copy loses its fillet radius and tooth clearance. When a gear's values are rounded, the clearance stays unrounded. Spur and internal gears both use these settings to shape their teeth, so duplicated gears come out with a different tooth profile than the originals.

BaseGear's CopySettings copies _Module, _NumberOfTeeth and _PressureAngle onto the target unit and returns it. It does not carry over _FilletRadius or _Clearance. Gear.Clone and InternalGear.Clone both go through CopySettings. Gear.GenerateGear and InternalGear.GenerateGear read Clearance to adjust the tooth or space width. InvoluteTooth rounds corners when FilletRadius > 0. So a clone quietly reverts to whatever defaults those fields have. The rounding method already fixes _FilletRadius to the given places but skips _Clearance, so clearance keeps its full precision.

I'll add the two missing field assignments in CopySettings and a Math2.Fix call on _Clearance next to the other fields. I'll keep everything in the shared base so each subclass Clone stays a one-liner. Other places that list gear fields, like serialization or property display, probably need a look for the same omission. A test should clone a Gear and an InternalGear with a nonzero fillet and clearance, then check that the values and the generated profiles match. It should also check that rounding changes Clearance.